Once the spring event is finished, the summer preview becomes the active or upcoming event on the minimap. Pressing play for it should load the minimap level cleanly with no exceptions logged. This flow needs coverage so a regression in it gets caught.

The minimap tests already drive GameWorld through start-up and event state, and assert against the minimap prize window. What has no check yet is the handoff from one event to the next. After spring is completed and time moves past the transition, the active or upcoming event should become "summerPreview". From there, invoking the play button on MinimapView should actually start a level. I'm adding a test rather than touching production code, because nothing in this file shows the flow is broken. The point is to pin the behaviour down.

The test sets Application.version to "9.0" so event availability is deterministic. It runs long enough for the first event to resolve to "spring", then calls Manager.CompleteCurrentEvent. It advances 3601 seconds in 60-second steps, probably just past an hour-long gap, and asserts the summer preview is active. Then it clicks m_playButton and gives half a second for the scene load. It checks that the active scene is "MinimapLevel" and that GameWorld.Log has no line containing "Exception", since a preview event could plausibly lack data a full event has.